Expand in SydaVan.Engine.Cleanse.Api returns only what a single Read call happens to return, so decompressed or expanded output can come back truncated well short of the 512,000-byte cap. Callers need the full data, up to that cap, every time.

Right now Expand allocates a buffer of _bufferSizeInBytes and calls sr.Read once, then decodes however many bytes came back. A stream's Read is allowed to return fewer bytes than requested even when more data remains. That is usual for decompression or other wrapping streams. So the result depends on internal chunking rather than the input, and the doc comment openly admits this. The fix is to keep reading into the same buffer, advancing the offset, until either the buffer is full or Read returns 0. I keep the fixed buffer and the cap instead of copying into a MemoryStream, because the documented behaviour of dropping output beyond 512,000 bytes should stay the same.

The loop checks readBytes < buffer.Length before each Read, so it never asks for zero bytes. The doc comment needs updating to describe the new behaviour. A useful test wraps a stream that returns data in small chunks. It should check that input under the cap comes back whole, that input over the cap is cut at exactly the buffer size, and that empty input yields an empty string.